Resetting static state between scenes misses static auto-properties. Only public static properties named "Instance" get cleared, and they are forced to null rather than returned to their starting value. Any other static auto-property keeps stale values into the next scene. Every mutable static should come back exactly as it was first captured.

Right now the reset method collects every static field in the Game assembly that is neither literal nor init-only, but it skips names containing "<". That excludes the compiler-generated backing fields of auto-properties. To make up for it, it walks every type and sets a public static "Instance" property to null. The result is uneven. A static auto-property with another name, or a non-public one, is never reset. Instance is always nulled, even if its captured value was something else. I'd rather treat backing fields like any other field: drop the name filter so they land in the s_statics snapshot and get restored with everything else, then delete the separate Instance loop.

A few edge cases follow. Get-only auto-properties have readonly backing fields, so the IsInitOnly check still leaves them out. Instance now goes back to whatever it held at the first snapshot. That is probably null, but only if the first reset runs before any singleton is assigned, and I need to check that. Static properties with explicit backing fields were already covered. A test should set a non-Instance static auto-property, reset, and assert that its initial value returns.